If a save is cut short and leaves the user file empty, the game does not start cleanly: the user data comes back missing instead of starting over. An empty user file should be treated like a new user, so the game still loads into the first scene.

When UserDataManager loads, it reads the file through ReadDataFromPath. When that returns null, it takes the new-user branch. An empty file probably comes back as an empty string, not null, so the code goes to JsonConvert.DeserializeObject<UserData>. For empty input, that probably returns null. As a result, userData stays null and later code that reads it trips over it. I'll fall back to a new UserData whenever deserialization yields null. That covers empty and whitespace-only files in one place, and a special check on the string would not be needed. I'm also tightening the guard in Awake so it only destroys the object when instance is set to some other object. If the instance is already this object, for example because something assigned it before Awake ran, the one real manager should not destroy itself.

The test writes an empty UserData.txt into the save folder and starts the game. It should check that the game reaches build index 1 and that UserDataManager.Instance.userData is not null.